When the admin command response carries no spin data, the formatted text still ends with a trailing space after the result name. Callers comparing or printing this text get a stray space. The output should be trimmed as a whole, whether or not spin symbols follow.

The method casts the "result" int to GameClient.AdminCommandResponseType, appends a space, then appends the spin bytes joined with spaces. Each byte is mapped to a LocoSlotsCheatManager.SlotType or a symbol type depending on FIRST_SYMBOL. The intent is clearly to trim the end of the whole string. But member access binds tighter than +, so TrimEnd only applies to the string.Join result. The join with a single-space separator probably never ends in whitespace, so that trim does nothing. When "spin" is missing or empty, the returned text is the result name followed by a dangling space.

I'll wrap the entire concatenation in parentheses so TrimEnd runs on the final string. That keeps the single expression and the existing mapping unchanged. It is simpler than adding a separate branch for an empty spin array. A test should check that a response with no spin yields just the result name with no trailing space. It should also check that a response with symbols still lists them separated by single spaces.